The controllers and hubs filter events and read device properties using bare magic numbers: event level 1, statuses 3 and 4, and tag IDs such as 0x101202 or 1053186. Readers can't tell what these mean. Replace them with named meanings, drop leftover unused or misnamed variables, and keep behaviour unchanged.

In this controller action, errors are picked out of `GetAllEvents(false)` with `Level == 1 && Status != 3 && Status != 4`. Nothing says that 1 means an error level, or that 3 and 4 mean "done" and "complete". The same filter is repeated in the device hub with identical literals. It is easy to mistype one copy or let the copies drift apart. I will compare against the existing `EventLevel` and `EventStatus` enums, casting to int because `Level` and `Status` are ints. I want the enum names to line up with the values the literals stood for: Error as 1, Done as 3, Complete as 4. That way the filter stays the same. I should check those enum values before relying on it.

This method also has a second `SmpDataService` instance, `smpDataService`, even though `service` is already an `SmpDataService`. The extra instance should be deleted unless it turns out to be used further down, which still needs a check.

The other files get the same kind of cleanup. Tag IDs become `MachineInfo.TagsId` and its related constants. Misleading locals are renamed: `deviceType` becomes `hostName`, `responserName` becomes `responderName`. The `eventType` local that is never used is removed.

A test should show that the error dictionary still marks only hosts with level-1 events that are not in status 3 or 4.